FormataCnpj breaks on a CNPJ that is already formatted. It strips dots and slashes but keeps the hyphen, so "12.345.678/0001-95" ends up as a longer string and throws. An already formatted CNPJ should come back unchanged, so callers need not check what form their input is in.

Right now FormataCnpj removes "." and "/" and then pads on the left with zeros to 14 digits. The hyphen stays, so a formatted input is 15 characters long. The padding branch is skipped because the string is not shorter than 14, and the formatting that follows then throws. The existing comment already states this. The cause is only that "-" is never stripped. Adding a Replace("-", "") to the chain fixes it, and then raw, partly formatted and fully formatted inputs all reduce to the same digits. Short unformatted input such as "1234567000199" still gets left-padded the same way.

I considered stripping every non-digit instead. That would also change how other stray characters are handled, so I am keeping to the hyphen for a narrow fix. The comment needs updating to say an already formatted CNPJ gives the same result. A test should assert that FormataCnpj("12.345.678/0001-95") returns that same string.